The setup code in StatisticsMng, which builds the statistics screen and its leaderboard, back and share buttons, is cluttered with casts to Component before each GetComponent call. These casts do nothing: the values are already a Transform, which is a Component, so the method is available without them. They make the already long initialisation lines harder to read and suggest, wrongly, that a conversion is needed. The casts should go, and the screen should build and behave exactly as it does now, with the same scripts picked up from the same objects.

In the setup method, StatisticsMng instantiates a GridCaseImgGUI prefab as a GameObject and three buttons from buttonGUI as Transforms. It then fetches the attached script on each one with GetComponent(typeof(...)) and casts the result to GridCaseImgGUI or ButtonGUI. Every one of those calls first wraps its receiver in a cast to Component: statsMain.transform, leaderboardButton, backButton and shareButton. All four are Transforms already. The result is the same, but the code is noisier than it needs to be.

The fix is to drop the intermediate cast and call GetComponent straight on the Transform. Transform derives from Component, so it inherits GetComponent(Type), and removing the upcast does not change which method is called. The outer casts to GridCaseImgGUI and ButtonGUI have to stay, because GetComponent(Type) returns Component and the fields are typed as the specific scripts. I could go further and switch to the generic GetComponent<T>() to remove those casts too. I'm keeping this to removing the redundant upcast so the change is purely cosmetic. The Transform-typed Instantiate casts stay for the same reason. For statsMain, I could call GetComponent on the GameObject itself rather than on statsMain.transform, but I'm leaving the receiver as the transform so nothing about the lookup changes.

As for edge cases, an upcast never fails at runtime, so removing it cannot introduce or hide an exception. If a component is missing, GetComponent still returns null and the following SetShowHideInterval or SetUnpressedImg call still fails in the same place as before. No other file depends on this. It would still be worth checking whether the same redundant pattern appears elsewhere in the project, but that is separate work.

For testing there is no new behaviour to cover. What matters is that the project compiles, which proves the method resolves on Transform. Opening the statistics screen should still show the main image and the leaderboard, back and share buttons with their pressed and unpressed images and pixel insets as before. If there is a play-mode test, it should check that statsMainScript, leaderboardButtonScript, backButtonScript and shareButtonScript are all non-null after setup.